The vote countdown hint shows the end time as HH:mm:ss, but it can be an hour or more off from the true local time. This happens, for example, during daylight saving time. The shown end time should match the user's wall-clock time at that moment.

Right now the hint builds the Unix epoch with an unspecified kind and passes it to TimeZone.CurrentTimeZone.ToLocalTime first. That applies the offset in effect on 1970-01-01. Only after that does it add endUtcTime in milliseconds. So the displayed time always carries the 1970 offset, not the offset at the actual end instant. A summer end time in a zone with daylight saving comes out an hour off, and zones whose rules changed since 1970 can be off by more. I will build the epoch explicitly as UTC, add the milliseconds, and convert the resulting instant to local time. The offset then comes from the real moment.

The quiz end tip has the same pattern with vo.endUtcTime and needs the same fix, so both screens agree. A test should set an endUtcTime that falls in the daylight-saving period of a local zone that observes it. It should check that the HH:mm:ss text matches that instant converted to local time. A winter value should still produce the same result as before.